The remote signing call in the signing utility is hard to read. Its arguments go through single-letter locals (a, b, d, e, h), and the results come back into a2 and a3. The names don't match the delegate's parameter positions, so an existing comment has to explain which local goes where. A maintainer checking the argument order or the success check has to decode all of that first. The code should read plainly while keeping exactly the same behaviour: the same arguments in the same order, the same memory release, and the same success and error handling.

Right now the method copies SERVER_ADDRESS, CASTRING_YESSIGN_SIGNGATE, data.FileName and data.FileDate into locals named a, b, d and e, and puts the option value 256 in h. It then calls bRemoteSignWithSerialCache with those locals plus data.FileHash, an empty string, charSet and the out vResultData. A comment has to spell out that d and e don't line up with the delegate's parameter letters, and that mismatch is exactly the kind of thing that invites a wrong reorder later. The returned pointers are read into a2 and a3 before both are freed with _CSMemFree, and the status is compared against "0|".

I'll pass the constants and data fields straight into the call, so the argument list itself shows what goes where. That makes the mapping comment unnecessary. I could keep the locals and just rename them, but they add nothing, since none of them is reused. The option flag keeps a named local, option, because its comment explains the 256. charSet stays as it is. The results become status and resultData, so the "0|" check, SignResultData and ErrorMessage read naturally.

Some ordering has to stay as it is: both strings are copied before either free, and a null status still fails the Equals check and becomes the error message. The argument order must not move. A test with a stubbed native call should confirm that the delegate receives the arguments in the same positions. It should also check that a "0|" status sets Success and SignResultData, and that any other status goes to ErrorMessage with Success false. Loop-variable renames elsewhere in the downloader follow the same clarity goal.